The cam emulation report shows the wrong state for "Backward Overrun Monitoring": it repeats the forward setting, so a block with only one direction enabled is reported incorrectly. The report should show each direction's real state so users can trust it.

The report builds a NameValueCollection for overrun monitoring. Both entries read `_fe.EnableOverrunMonitoring.EnableForwardOverrunMonitoring` and compare it with the forward enum's `Enabled`. The backward row is a copy-paste of the forward row that was never adapted. So whatever the backward setting is, the report prints the forward state twice. The fix is to have the backward row read `EnableBackwardOverrunMonitoring` and compare it with `NfceEnableOverrunMonitoringEnableBackwardOverrunMonitoringValues.Enabled`. The forward row, the "Enabled"/"Disabled" strings and the chapter order stay as they are.

This is a local, one-row fix. I'd rather not add a shared helper just for two entries. The bug only shows when the two directions differ. The UI overrun switch probably sets both together, which would explain why it went unnoticed. The new CamEmulationTests cover the overrun switch and mention the report page. A report test should set forward and backward to different values directly on the FE and check that each row reports its own direction.